The screen-space view for drawing a scene is built in two places: Scene.DrawTo and StateMachine.Draw each create their own orthographic projection from the target's size, in pixels with y growing downward. DrawTo's comment even points at StateMachine.Draw to explain its setup. If one copy changes, the two draw paths quietly stop matching. I want one definition of that view, used by both paths. Only DrawTo should still log the start of a draw. In the same area, the private anchor helper in Scene just forwards to the rect's own method and can go.

Today DrawTo logs the draw through Logger.Graphics.BeginDraw, then builds a root RenderState. Its View is Matrix4.CreateOrthographic over the target's Position.X by Position.Y, with y growing downward, and it renders through a RenderPass. StateMachine.Draw calls Logger.Updater.UpdatePending and then repeats the same three steps inline. Nothing ties the two copies together except a doc comment. Separately, the static AnchorPoint helper only returns rect.PointAt(anchor, margin), so SetOrigin, MoveToRegion and MoveBoundRegionTo go through one extra hop for nothing.

I'll split DrawTo in two. The logging stays in DrawTo. The view setup and Render call move into an internal RenderTo(target) that DrawTo calls right after BeginDraw. I considered having StateMachine.Draw just call DrawTo, but that would add a BeginDraw log with a clear colour and program that the state machine path has never supplied. So the shared piece has to leave the logging out. Making it internal keeps it off the public surface, since only in-project callers need it. That probably works for StateMachine, but I still need to confirm it sits in the same assembly. I'll also drop the reference to StateMachine.Draw from DrawTo's doc comment and put the pixel-units, y-down description on the new method.

For the anchor helper, I'll call Bounds.PointAt and region.PointAt directly. The arguments stay the same, including MoveToRegion taking the bounds' anchored point with a margin of 0 and the region's with the caller's margin, so placement shouldn't change at all. Alongside this, StateMachine.Draw switches to scene.RenderTo(target) and keeps its UpdatePending call first. The related cleanups in the other files, such as MovedWithin using OffsetToFit and HandleEvent going through the scene, are separate and don't depend on this split.

A test should check that both draw paths produce the same View for a given target size: origin at top-left, x running to Position.X, y running down to Position.Y. It should also check that DrawTo still logs BeginDraw exactly once before rendering, and that StateMachine.Draw logs no BeginDraw. For the anchor methods, SetOrigin, Center, MoveToRegion and MoveBoundRegionTo should give the same translations as before for a few anchors and non-zero margins.